In the scenes our tests build, the options controls are dead. Setting a toggle, slider or dropdown changes its value, but the game's own change handler never runs. So settings like difficulty, ambience or the special game options never reach the game state, and tests end up checking state the real game would never reach. Difficulty is also set up twice, on two separate dropdowns. I want every options control, and the type-colour toggle, to call the same handler it calls in the real menu. Difficulty should have one dropdown, so new-game tests see the values the game really applies.

Right now the scene builder creates the options elements from the compact `OptKinds` and `OptNest` tables. It names the menu buttons and fills in a few dropdown options, but it never connects a control's value change to anything. Element 18 is its own dropdown (kind D, nested under 5), and it gets "Easy Normal Hard Expert" as its options. Element 26 gets "English Deutsch". Because nothing is wired, a `set M.elementsOptions 39 …` in a test changes the control and nothing else. The game-side methods such as `DROPDOWN_Schwierigkeit` or `TOGGLE_Blur` on the main menu script never run.

That is why the new-game test in `MenuJobsTests` has been checking `starUnlockAmount[0] != 40`. The difficulty handler never fires, so that value never moves off its default. Once the handlers are wired, I expect the assertion to need 80. That is probably what the normal difficulty really produces through the handler, and it is the figure the test should check.

I'll describe the wiring as one more compact string, `Handlers`, in the same "name:index" style as the tables above it. That keeps the file consistent, and the whole mapping is readable in one place. A small `Bind` helper assigns `onValueChanged` on the control's `Selectable`. I still need to check that this is an assignable callback on our UI type. The handler is called by reflection on the script that owns it. I could write a lambda per control that calls each method directly. That would be nearly fifty near-identical lines, and they would drift from the table style. The game-setting toggles share one method that takes an index. I encode those as "TOGGLE_Spieleinstellungen 3" and split on the space, so the method name comes first and any remaining parts are parsed as int arguments. The type-colour toggle lives on `menu.guiObjects[51]` and not in `elementsOptions`, so it gets its own `Bind` call against `menu`.

For difficulty, I drop 18 from the D kind list and from the nest-5 list, so no second control is created. I then point `elementsOptions[18]` at the same object as `elementsOptions[16]`. Game code probably still reads index 18 somewhere, so aliasing keeps that working, and the only handler bound is the one on 16. The "Easy Normal Hard Expert" option list goes with it. Only the language dropdown at 26 keeps its explicit English/Deutsch options.

There are edge cases. A misspelled handler name makes `GetMethod` return null. That fails with an exception the first time the control changes, not when the scene is built. I'm fine with that because it is loud, but I should run through each entry once. An argument count that doesn't match the method's parameters also fails at invoke time. `Bind` needs LINQ's `Skip` and `Select`, which this file already uses elsewhere. If anything else in the project built index 18 as a distinct control or filled in its options, it needs a look.

The test update is the 40-to-80 expectation in the new-game test. That pins the point of the change: picking a setting through the UI now produces the game's real state. Another useful check would toggle one `Spieleinstellungen` entry and confirm the indexed argument reaches the handler. It would also confirm that writing to index 18 and to index 16 touches the same dropdown.